The commission statistics dialog for employees still calls the old TzxMessageBox class for its prompts: no employee selected, a failed commission add, a goods item that already has a commission record, a record that no longer exists, and delete success or failure. The rest of the application is moving its message boxes onto one shared helper, so this form needs to follow. Otherwise it keeps depending on the outgoing class and can look or behave differently from other screens. The texts, captions and flow of each prompt should stay exactly as they are.

In this form, every user-facing notice goes through TzxMessageBox.Information(text, "garmedor"). That covers the guards on SelectEmployeeData (null or pk below zero) and SelectStaffCommissionModel being null, the !IsSuccess branches after EmployeeManager.Instance.AddEommissionRecord, and the duplicate check where m_modifyRecord.pk differs from recordresult.pk. It also covers the delete path: m_modifyRecord being null, and success or failure of the removal. Each notice is informational only. Nothing branches on a return value, and most are followed directly by a return.

The reason for the work is consistency rather than a bug in this file. The same replacement is being made in other views, such as the member charge form, the bath centre line-up and the point exchange form, where TzxMessageBox.Show, Information, Question and Error all move to MessageBoxHelper with the same arguments. If this form stays on TzxMessageBox, it keeps a dependency on the class being phased out. It could also drift in look or ownership handling from the other dialogs.

I'm doing a direct one-to-one swap of TzxMessageBox.Information for MessageBoxHelper.Information and keeping both arguments. The other option would be to tidy the prompts up while I'm in here, for example fixing the "Eommission" spelling or rethinking the odd "garmedor" caption, whose meaning is unclear. I'd rather not do either. The spelling belongs to EmployeeManager's API, and the caption should stay byte-for-byte identical so that behaviour does not change. Keeping the edit mechanical also makes it easy to review next to the same swap in other files.

There are a few edge cases to watch. MessageBoxHelper.Information has to accept a second caption argument. The bath centre code calls it with a single argument, which suggests an optional caption, but I still need to confirm the two-argument overload exists. The helper also has to be reachable from this namespace, so I may need a using directive. I also want every TzxMessageBox reference in the file converted, so the old class can later be dropped without a compile break. A search of the whole file is the check for that. The control flow around each call must stay untouched: the early returns, the WebServiceManager add and delete calls, and the SystemLogger.InsertLoggerToSystem entry after a successful delete.

For testing, there is little logic to pin down beyond the visible behaviour. One check is that leaving the employee unselected still shows the same prompt and stops before saving. Another is that a failed AddEommissionRecord shows the failure text and skips the web sync. A duplicate goods record while editing should still block the save. Deleting a record should show the success or failure notice and log only on success. The project should build with no remaining references to TzxMessageBox here.